The live-ops event leaderboard has no test coverage. A player past the tutorial who taps the HUD's event icon should see the friends' leaderboard for the running event, ranked by score, with their own position. Switching to an upcoming event's tab should show that event's prizes. None of this flow is exercised today, so a regression in event state handling, the leaderboard request, or prize display would go unnoticed. I want a test that drives this flow end to end against the fake server. The existing announcement test's setup should be shared rather than copied.

The existing announcement test does its own setup inline. It loads and clicks through the first start, marks the tutorial completed in cPlayerPrefs, saves prefs, then seeds the fake server. After that it resets EngineLoop and loads again so the HUD's popups appear. A leaderboard test needs exactly the same "first start, then past the tutorial" sequence, but with different server seeding between the save and the restart. Copying that block would duplicate it, so I'll pull it into a helper. The helper takes a callback that runs just before the next start.

The announcement test captured the player's coins as a local before the restart. With the seeding moved into a lambda, that value has to be a captured local, initialised to zero and assigned inside the callback. That keeps its later assertion about coins unchanged.

For the new test I seed two events relative to the current Unix time. "e1" is already running: it started an hour ago and ends in a day. "e2" starts in an hour, so it should be announced. I add another player, Ana, with a higher e1 score than ours. The player's own score is lower, so the expected rank is 2. I wait until every entry in cEvent's eventsDataLst has left EventState.None, because the HUD only shows the icon after its animation. A fixed frame count would be fragile. Then I assert the first event is Started.

The awkward part is the prefab art. rEventLeaderboard and rEventLeaderboardCell probably hold arrays of labels and cells that the scene fills in, but the test-loaded prefab leaves them empty. Indexing would then throw. Wiring each field by hand would tie the test to every field name. Instead I'll write a reflection helper. It walks the component's public fields and, for each array that is empty, creates placeholders loaded from Resources under "TypeName.fieldName" plus an index. It stores the GameObject directly if the element type is GameObject, otherwise the component of that type. It skips arrays that already have content, so real art is not overwritten.

The element type is read before the IsArray check. That is harmless because GetElementType returns null for non-arrays and we continue before using it. Still, the cast of GetValue to System.Array only happens for arrays, thanks to short-circuiting. One edge case: a non-null array field is assumed. A null array field would throw, which I can tolerate since these are serialized prefab fields. The counts are 6 for the leaderboard view and 3 for its cells, and they must be large enough for what the code indexes. The player cell nested under playerCell needs the same treatment. This also relies on resources with those names existing, which still needs a look or a matching addition elsewhere.

The test should pin down four things. The click issues exactly one "GET lb/f/" request for our uid. cEventLeaderboard's playerList orders Ana before our own PlayerName. playerPosition is 2. Switching via eEvent's EventLeagueTwoClicked makes e2 current and Announced, and the first prize label reads "KEY_GEMS", since e2 was seeded with a gem prize value. The test ends with AssertNoException like the others. The server helpers AddEvent, AddPlayer and EventScores likely need adding to the fake server too.